The bulk-delete tests leave two rules unchecked. The deduction test deletes an entry in one step, acting as checker with no audit record, so nothing confirms that when a maker deletes an original entry it stays in place and only waits for a checker. The non-employee test never calls the delete-everything path against a locked quarter without an approval check, so nothing confirms that payees with deductions in that quarter are kept. Both rules protect filed data, and a regression in either could pass unnoticed. I want the tests to pin both down.

The test helper that builds a deduction fills in the branch, form, quarter, deductee, section, amounts and dates, and the report-payment and BGL ids. It always leaves IsOriginalEntry at the default, so every deduction the tests make is a non-original one. The deduction bulk-delete test then calls DeductionBulkDelete with the checker flag set and a null audit, and the entry simply disappears. That covers the simplest path only. The maker/checker split, where a maker's delete of an original entry is held for a checker, never runs, because no original entry exists and no maker call is made.

To reach that branch I need a way to build an original entry. The smallest step is an optional trailing parameter on the helper that defaults to 0 and is passed into IsOriginalEntry. Because it defaults to 0, every existing caller stays as it is. I prefer this over creating the Deduction by hand inside the one test, which would repeat all the field setup. I prefer it over flipping the flag in storage after saving, because that depends on how persistence works instead of going through SaveDeductionDetail. In the test I build the first deduction with the flag set to 1. I call DeductionBulkDelete as maker, with the checker flag false and a real Deleted audit, and assert that it returns true and that GetDeductionDetail still finds the row. Then I call it again as checker with an audit, and assert that the row is gone. The existing checks stay: the second deduction, already marked ToBeDeleted, survives. This shows the delete acts only on the ids passed in.

For non-employees, the test already covers a delete that is refused with -2 under an audit, and a plain delete by id. It does not cover the call that takes an empty id list, sets both boolean flags to true, passes "1" as the quarter string and a null audit. I read that as "delete all, quarter 1 locked, no approval check". I am inferring the meaning of the flags from the signature and the expected result, so I should confirm them against NonEmployeeMasterBulkDelete before relying on them. I add a second non-employee named with Unique(7) that has no deductions.

I then assert that the call returns 0 and that GetNonEmployees for the branch returns exactly the original payee's id. That single assertion pins both halves of the rule: the payee with no deductions is removed, and the payee with a deduction in the locked quarter is kept.

Order matters here. This block has to run before the later plain delete of the payee by id, so the payee and its deduction still exist when the locked-quarter check runs. The later assertions, an empty non-employee list and a null deduction, then follow unchanged.